The hand-written Word interop declarations in this namespace only expose the raw dispatch interfaces, such as _Application and _Document with its SaveAs method. The document-creation code wants to drive Word through the ordinary names Application and Document and ask for PDF output by name, as it would against Word's own interop assembly. Today those names and the PDF save format are missing, so that code cannot be written or compiled against these declarations. Add them so the calling code reads naturally and still binds to the right COM identities.

At present the file declares the embedded-style dispatch interfaces for Word, ending with _Document and its long SaveAs signature, where every argument is an optional ref object. There is no enum for the save format and no coclass-style names, so a caller would have to pass a bare number for the format and work with underscore-prefixed interface names. DocumentCreation is meant to use Application and Document, the way code written against Word's real interop looks, so those names need to exist here.

I am declaring Application and Document as interfaces that inherit from _Application and _Document, with ComImport, CoClass and TypeIdentifier. Each one reuses the Guid of its default interface, as Word's own type library does, so the runtime treats a reference typed as Document as the same COM identity as _Document. CoClass(typeof(object)) is a placeholder so the shape matches the pattern. I am not adding a real class, because nothing here is supposed to be instantiated directly. For the format I am adding WdSaveFormat, with a TypeIdentifier that points at Word's library Guid and the full type name, and only the wdFormatPDF member with value 17. Since SaveAs takes FileFormat as ref object, callers probably box the enum, or its integer value, into an object before passing it.

The Guids have to match Word's type library exactly, or the cast from the object Word returns will fail at runtime. DocumentCreation and any other caller still need a look so they use these names consistently. A test should check that the Guid on Application equals the one on _Application, and the same for Document and _Document, and that wdFormatPDF converts to 17.